Protocol decryption data names its files, such as the firmware metadata, by paths relative to its own data file. At present those paths get resolved against the data file's full path as if it were a folder. The result is something like ".../DecryptionData.xml/Metadata.xml", so the metadata is never found. A file named in the decryption data should resolve to the folder that holds the data file. Until then, firmware update cannot find the metadata for a protocol. A regression test should cover this.

The factory takes the given path and runs it through `_directoryService.FindEncryptedFilePath`. It deserializes a `DecryptionDataCollectionEntity` from that path and then builds the `DecryptionDataProvider` with the resolved file path itself as the protocol data directory. The comment there even says so: entity paths get combined with the file path. So a relative `FirmwareMetadata` path like "Metadata.xml" ends up appended to the data file's name, and that location can never exist.

The fix goes in the factory. I pass `Path.GetDirectoryName(filepath)` to the provider and update the comment to match, which also needs a `System.IO` using. I considered having the provider strip the file name itself. Its constructor parameter is a directory, though, so the right place is where the argument is built. That keeps the provider's contract intact. I use the path after `FindEncryptedFilePath` resolves it, not the one the caller passed in. That way, if the resolved file sits in a different folder from the one requested, the named files are still looked up beside the file actually read. I should probably check whether other callers construct `DecryptionDataProvider` directly with a file path.

The test builds a temp folder and writes an empty "Metadata.xml" into it. It serializes a collection with one entry for a `FirmwareVersion` of 8.4.0.6.200 whose metadata path is "Metadata.xml", saved under `DecryptionDataProvider.DefaultFileName`. It then creates the provider through `DecryptionDataProviderFactory` with that serializer. It asserts that `GetDecryptionDataFor(version).FirmwareMetadataPath` equals the folder combined with "Metadata.xml". The folder is deleted in a finally block so nothing is left behind if the test fails.